The adventure menus (town interaction, random event, hostile join and commander level-up) now nest their buttons and headers under an extra container inside each menu's root. As a result, the client tests that click by hierarchy path or match the dumped hierarchy no longer find their targets. They should follow the new layout so the suite passes again and keeps covering these flows.

This test enters the town and clicks TownInteractionMenuPrefab(Clone)/_purchaseTroopsButton/_button to check that the Militia purchase button shows "120" gold. It then closes the menu through _wielderInteractHeader/_closeButton/_button before ending the turn. Both paths assume the buttons sit directly under the menu root. The prefab now puts them under a _topCanvasGroup child, probably so the whole menu can be faded or blocked as a group. The click helper walks the exact path, so the old one no longer resolves. I add the _topCanvasGroup segment to both paths.

I keep the loose purchase-button regex and the later assertions unchanged, because they anchor on names like _purchaseButton and _entryContainer rather than on depth. The same move happens in other tests. Random event clicks go through TopGameObject. Hostile join and commander level-up go through Background or AdventureMenuBackground and then _topCanvasGroup. The structural regexes that count lines between the menu root and _wielderInteractHeader or _troopHUD need their counts adjusted, and the other town pages and upgrade clicks need the extra segment too. Any other tests that address these menus still need a look. What the test should pin down is the same as before: clicking purchase shows the 120 gold price, and closing the menu then ending the turn brings the round to 2 with Team 1 on turn again.